The view code no longer builds against the updated data and workflow libraries. The equality comparison operator has been renamed, and workflow instance identifiers are now 64-bit. The view needs updating so it compiles again and keeps handling large workflow IDs without truncation.

Query-string filters come in as "sc…" keys, with the matching operation under "so" plus the same suffix. The code seeds each filter's operator with DbComparisonOperator.Equal as the default. The shared DbComparisonOperator enum now probably names that member Equals, so this reference breaks the build. I rename the default to the new name and leave the parsing of values and operations alone. Equals is an odd name for an enum member because it matches the inherited object method, but member access on the enum type should still resolve to the field. That is worth a quick check when compiling.

Further down, activityId is declared as int but assigned from model.ActivityInstance.WorkflowInstanceId. That property is probably long now. Adding a cast would make it compile but would truncate large IDs silently, so I widen the local to long instead. Every place activityId flows into, such as string building, URLs and method arguments, still needs checking to make sure it accepts a long. A test should render this view with a WorkflowInstanceId larger than int.MaxValue and confirm the full value appears in the output. A second test should confirm that a filter with no "so" operation still defaults to equality.